The text view from "look" lists sprites, images and texts, but it leaves out drawn lines and meshes. That means a test in PlayTests can't check from the screen text that the player's stroke shows up, or that a new stroke replaces the old line. The drawn line should appear in "look", and the play test should confirm it there.

As "look" stands, a drawn stroke never shows up in its output. The play test has to reach into LineRenderer components directly, for example by checking positionCount and whether the first line is now null. Once line renderers are listed with their point count and their first and last points in pixels, the test can confirm what a player would actually see. After the tutorial stroke, the line Line(Clone) should be reported as a horizontal run from (420, 480) to (660, 480). I'll use a regex for the point count because it can vary with sampling.

After the second stroke, there's one edge case to cover: the old line must not still be listed. The check should be that "line Line(Clone)" appears exactly once, which probably needs a Count helper that matches substrings. The entry should also start at (900, 1560), the pixel position of At(3, 5). I'll leave the existing renderer-level assertions in place and add these checks alongside them.